The Modbus polling loops in several form classes use two opaque locals, `a` and `u`, for how many registers each block reads and where the block starts. In a file where every `switch` case sets both and the copy loops bound on `a`, it is hard to see which number is the count and which is the address. Rename them in every poller so the block table can be checked against the register map at a glance. Behaviour must not change.

Right now each poller picks a block from `type`. In this file, case 0 reads 63 registers starting at 0, case 1 reads 7 starting at 112, and case 2 reads 8 starting at 119. The chosen values go into `a` (an int) and `u` (a UInt16). A `ushort[]` of length `a` is allocated and passed with `u` to `mb.Read`. After a successful read, the matching `buffer_read_*` array gets the first `a` values and `type` moves on. The names say nothing, so a reader has to trace them into the `mb.Read` call to learn which is the address and which is the count. I'll rename them to `registerAddr` and `numberToRead`, which matches how `mb.Read` uses them. A comment or a tuple table is the other option, but it would be a larger change than a pure rename, so I'm not doing it.

The same pattern repeats in the sibling pollers, so I'll make the same rename in each of them to keep them consistent. I'll keep the types as they are: `int` for the count and `UInt16` for the address, with the cast `(ushort)buffer_read.Length` unchanged. Every use has to switch over, including the three or more copy-loop bounds in each file. If any use is missed, the code won't compile, and that is the main check. I'm not touching the existing comments about the gap at registers 63–111 or the non-atomic copy. A test or manual run should show the same `mb.Read` arguments and the same buffer contents for each `type` as before.